Several methods in the TradingRoute class use local variables with meaningless names such as num, num2 and array. Examples are FindBlockadeInfo, the soft-blockade update routine, and the income computation that splits raw income among blockading empires. Reading the leech-ratio logic means tracking by hand which number is a path index, which is the remaining income share, and which array holds the earlier per-node blockade state. I want these locals to have descriptive names so the blockade and income code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

FindBlockadeInfo scans this.path for the given node. It keeps a counter and a found-index that starts at -1, and the loop stops once the index is set. If the index lands within the path bounds, it returns this.Blockade at that index; otherwise it returns null. The counter is num2 and the result is num, which reads backwards: the "second" number drives the loop and the "first" one holds its outcome. I'll call them pathIndex and nodeIndex. The loop condition, the -1 sentinel and the bounds check keep their exact form.

The soft-blockade update method snapshots, per path node, whether that node was soft-blockaded before this.Blockade.UpdateBlockade runs. Later, when the route-wide flag flips, it compares each node's new state against that snapshot to decide whether to raise a game-node event. The snapshot array is just called array, so the comparison array[j] != isBeingSoftBlockaded2 says nothing about being a before-and-after check. wasNodeSoftBlockaded makes that obvious at both the fill site and the compare site, and also in the Array.Clear branch. I'm leaving isBeingSoftBlockaded2, i and j alone. Loop counters are fine as they are, and isBeingSoftBlockaded2 pairs readably with the renamed array. The existing comments about when Blockade is read and when nodes get compared still describe the same statements in the same order, because nothing moves.

The income method matters most. After ComputeRawResourceIncome, num starts at 1 and represents the share of raw income the owner keeps. In the single-blockader branch it drops to 0. In the multi-blockader loop, each blockader's potential leech ratio is capped by what remains, and the capped value is subtracted until nothing is left. At the end, num is written into this.IncomeEfficiency and passed to ResourceIncome.Set. Since the property it feeds is already named IncomeEfficiency, the local should be incomeEfficiency. The capped value, num2, is exactly what gets stored into EffectiveSoftBlockadeLeechRatio and passed to SetLeechedIncome, so effectiveLeechRatio is the honest name. With that, the comment about capping at the remaining share lines up with Math.Min(PotentialSoftBlockadeLeechRatio, incomeEfficiency) without any mental translation.

I considered going further while I'm here, for example naming the per-node info variable more briefly or restructuring the search loop into a for with an early return. I'm deliberately not doing that. A pure rename is trivially reviewable and carries no behavioural risk, whereas restructuring control flow would mix a refactor with potential semantic changes in code that decides who gets paid. Each new name is local to its method, so there's no clash with the IncomeEfficiency property: one is camelCase, the other is accessed through this.

The edge cases to keep intact are the ones the names now expose. nodeIndex must still start at -1 so a node absent from the path yields null. incomeEfficiency must still reach exactly 0 in the single-blockader branch. The multi-blockader loop must still break when the remaining share is at or below 0, and it must still skip blockaders whose capped ratio isn't positive. Nothing outside these method bodies references the locals, so no other file or caller needs adjusting.

For tests, the change should be invisible. Any existing coverage should pass untouched: FindBlockadeInfo returning the right entry or null for an off-path node, and the income split giving the full share to a sole blockader and capped, summing-to-at-most-one shares to several. If that coverage is thin, the useful pin is a case with two or more blockaders whose potential ratios add up to more than one. The assertion should be that the later blockader gets only the remainder and that IncomeEfficiency ends at zero.